The occurrence API wrapper classes, starting with the assembly table, are cluttered with explicit casts. The ID refresh and the user-defined property setter are harder to read than they need to be. Remove the casts while keeping behaviour exactly the same.

In OccCdAssemblyTable, the Properties setter builds a PropertyList, casts it to List<Property> just to call AddRange, and assigns it to the occurrence. The ID refresh casts hpdObject to SelfControler<BaseOccurrence> before reading ID. Both casts are probably upcasts to a base type that already exposes the member. If so, the plain member access binds to the same AddRange and the same ID, and the casts only add noise. I drop them rather than write wrapper helpers, which would hide the same redundancy elsewhere.

The same pattern shows up in the accessory list table, leading point, label symbol and nailboard/cable drawing wrappers, so I clean those too. Some of them use `as`, which would yield null on a bad type. There the null check on hpdObject does not guard against that null, since it tests hpdObject rather than the `as` result. I still need to confirm no AddRange or ID member is shadowed on the derived type, since hiding would change which member binds. Tests should pin that the ID refreshes and the property list is fully replaced.